The mouse-handling code for the viewer control computes a small offset around the cursor to fake a two-finger touch for middle-button panning, wheel zoom and similar gestures. That local is named `fDelte`, a misspelled Hungarian-style name, in some handlers and `dis` in others. The name says nothing about what the value is for, and it changes from one place to the next. I want the same offset to have one clear, consistent name everywhere it appears, so readers can see at a glance that these handlers build the same synthetic touch pair. Behaviour must stay exactly the same.

In the middle-button press, move and release branches, each handler does the same thing. It takes `this.Width * 0.001f` into a local called `fDelte` and adds or subtracts it from `GetControlX(e)` and `GetControlY(e)`. That fills `_touchPnts[0..3]`, giving two points placed diagonally around the cursor. It then passes them to `_nViewer.OperaDown`, `OperaMove` or `OperaUp` with a count of 2. The related wheel and middle-button handlers elsewhere build the same kind of pair, with the same value held in a local called `dis`. The wheel path uses a factor of 0.1f instead of 0.001f and scales the second pair by `factor`. There is no bug here. The problem is readability: "fDelte" looks like a typo of "delta" with a type prefix, and "dis" could mean distance or anything else. Neither says that the number is half the spread of a simulated touch pair.

I'll rename the local to `touchOffset` everywhere it plays this role. The name ties it to `_touchPnts` and says it is an offset from the cursor. I considered pulling the four assignments into a shared helper or a field, since the pattern repeats many times. I'm holding off on that. The wheel path uses a different multiplier and a scaled second call, and the pan paths differ in which `Opera*` method they call and how `_mouseState` is set. A pure rename keeps the change small and easy to review, and it leaves the way open for that refactor later.

Edge cases are minimal because nothing about evaluation changes. The multipliers stay 0.001f and 0.1f, the cast to float stays, and the sign pattern and array indices stay in the same order. I have to make sure each rename covers every use inside its block. A missed use would fail to compile, not silently change behaviour. I also need to check that `touchOffset` doesn't shadow or clash with a field or another local in these methods. Besides this file, the matching handlers in the other source file get the same rename.

There is no new behaviour to test. The existing tests, or a manual check of middle-button pan, wheel zoom and middle-button release, should give the same viewer response as before. A build is enough to confirm the rename is complete.